Several test classes each carry their own helper for running an external tool that must succeed. The copies differ in timeout, failure message and what they return. I want one shared way to do this, so that every failure reports the full command line and its output.

Right now each class has its own private Tool helper, and none of them agree. PdfWriterTests takes an expected exit code (always 0 in practice) and returns stdout and stderr joined together. The Library PDF tests and PublishFormatTests return stdout only, but they use different timeouts, and the Library one reports only program plus stderr on failure. The report XML test writes out Run.ToEnd inline and asserts with stderr alone. I'll add one Tool method to Run, next to Start and ToEnd. It asserts a zero exit code with a message holding the program, its arguments, stdout and stderr, and it returns stdout.

It relies on ToEnd's default timeout, so I need to check that the default is long enough for the slow callers: mcs, vbc through dotnet, and mono, which used 300 seconds before. The PdfWriterTests callers now get stdout only. That helps long.Parse on the wc -c output. Still, I should confirm that pdffonts and pdfimages print what the tests match on to stdout. Each of those test files then needs its private helper removed.